The BACnet block classes do not build because each declares UseDynamicPortCreation twice under the same name. I want one public read-only property per class that still satisfies IDynamicIOBlock, stays hidden from the property grid and returns False, so the project compiles again.

Right now this class has a public read-only UseDynamicPortCreation marked Browsable(False) that returns False but implements nothing. Further down, a private property with the same name implements IDynamicIOBlock.UseDynamicPortCreation and also returns False. VB does not allow two properties with the same name and signature in one class, so this is a duplicate definition. The sibling BACnet block has the same problem, except its second copy is public and Browsable(False) too.

One option is to rename the private copy to something like IDynamicIOBlock_UseDynamicPortCreation, following the IResourceDrivenContent_ naming used nearby. That still leaves two members returning the same constant. I would rather add the Implements clause to the existing public property and delete the duplicate. Callers through the class and through the interface then read the same member. Browsable(False) stays, but the comment saying ports are created once in CreatePorts and only shown or hidden goes with the private copy. I apply the same merge to the sibling block. A test should check that both blocks compile and return False both directly and when cast to IDynamicIOBlock, and that UpdateContent does not change the set of ports.